When the setup wizard opens in a model that already has a stored configuration, the start page offers that configuration, but the later pages do not reflect it. The shared parameter file, the synced parameters, the area/room choices and the other parameters with their display units are only filled in when a configuration file is picked from disk. A user who continues with the stored configuration sees empty or stale pages and could save over their settings. The wizard should show the stored configuration on every page, just as it does for a loaded file.

Today the constructor builds the page view models (_startVM, _sharedParametersVM, _parametersVM, _otherParametersVM). When CurrentConfig came from the model, it prepares the start page entry with an Author of CommonResources.DefaultText_Unknown and sets _startVM.StartFromScratch to false. It fills in nothing else. The only code that copies a configuration into the pages sits in the navigation path, inside the branch that runs after _startVM.SelectedConfig has been added to the recent files and _lastLoadedPath has been set to its FilePath. So the stored configuration is selectable, but the shared parameter, parameter and other-parameter pages never see its contents.

The fix is to run the same population for the stored configuration that already runs for a loaded file. I don't want a second copy of that block in the constructor. The Number-parameter handling is subtle enough that two copies would drift apart: it rebuilds UnitOptions from _displayUnitService.GetValidDisplayUnits, then matches the stored DisplayUnit by EnumValue, falling back to the first option or null. So I'll move the block into one private method that fills the pages from CurrentConfig. The only input that differs between the two callers is the root for relative shared parameter paths. The file-load path passes Path.GetDirectoryName of the selected file. The constructor passes null, because a configuration stored in the model has no folder to resolve against.

The constructor also has to tell the navigation logic that the stored configuration is already the loaded one, so that Next carries on with it and reads no file. I'll set _lastLoadedPath to string.Empty there. How the navigation code compares the selected entry's path with _lastLoadedPath still needs a look. I'm assuming the stored-config entry ends up with an empty FilePath, so the comparison treats it as already loaded. If it doesn't, Next would try to read a file that does not exist, and I need to confirm which way it goes.

There are edge cases to check. UnitOptions is filled with AddRange, not replaced, so calling the method twice on the same parameter setting objects would duplicate the options. In the normal flow a file load probably swaps CurrentConfig for fresh objects. Still, going back to the start page and re-selecting the stored configuration deserves a check. With a null RelativePathRoot, a relative shared parameter path in a stored configuration will not resolve against any folder. That matches the fact that it has no file, but the shared parameter page must cope with a null root. SelectedParameters and Parameters are cleared before refilling, so switching from the stored configuration to a file does not leave leftovers.

A few other changes go along with this. The StartVM construction now refers to SoftwareTitles directly rather than through Enums, which probably follows a namespace change elsewhere. On the Revit side the repository calls now pass an extra argument: GetConfig(null) and SaveConfig(vm.CurrentConfig, null). That code is where the stored configuration comes from before it reaches this view model, and where the wizard's result is saved afterwards.

Tests should cover a wizard constructed with a stored configuration. They should show the shared parameter file on its page, with a null relative path root. The synced parameters and the area/room flags should match the stored values. Each Number parameter should get the service's unit options, and its DisplayUnit should be the option with the matching EnumValue, or the first option when none matches. Pressing Next with the stored configuration selected should not read a file. Loading a file afterwards should still set the relative root to that file's folder and replace the page contents.